A faction's logo cannot be changed once the faction exists, and other players never see it. The faction roster offers no way to edit the faction, the edit screen does not show or change the logo, and faction tiles show name, headline, level, power and members but no logo. A member should be able to open the faction's edit screen from the roster, pick a logo from the logo popup and confirm it. The choice should be saved on the server so that every other member sees the new logo on the faction tile and the faction screens. Logos are part of a faction's identity, so members need to see the same one.

Today FactionEditController is little more than its prefab name. FactionRosterController has no action that leads to it. FactionTileController fills in name, headline, level, power and member count but never touches the faction's Symbol. The server interface has a logo purchase op, but nothing assigns a logo to a faction. So even if a player picks a logo, nothing would record it where other members could read it.

The fix belongs on the server side of the data. Setting PlayerAlliance.Symbol locally would only change one device. The purchase op is about buying a logo, not about which logo the faction uses. I'll add a set-logo op that takes the alliance id and the logo's Filename and answers with the faction the way GetAllianceData does. That way the reply can go straight into AllianceManager.ProcessAllianceData, and the edit screen can refresh its logo name from the updated Symbol.

The roster gets an edit action that pushes the edit screen. The edit screen shows the current logo's localized name and opens FactionChooseLogoController on the current logo, passing a callback that sends the op. If the call fails, the callback does nothing, so the displayed logo stays as it was. The tile gets an optional LogoText filled from AllianceLogoDataManager through the Symbol. It is null-checked like the headline, so tiles in prefabs without it keep working. The prefabs still need the new fields and buttons wired up, and I need to check them.

The test must prove the logo crosses from one member to another, not just that one screen updates. I'll open the faction home as the first player and save the PlayerPrefs JSON file. Then I wipe prefs and run a new player through the tutorial and a relaunch into the front end. That player joins the faction by entering "Bea", taps the faction tile, Edit and Choose Logo, taps the last active cell in the Logos scroller, and confirms with the BuyButton. The logo text should read "!!FACTION_LOGO_2". Then I restore the first device's prefs file. PlayerPrefs probably keeps values cached in memory, so I also clear its static `values` field, or the second player's identity would survive the relaunch. After relaunching I open the faction again and assert "2 / 30" for the member count, which confirms both players are in the faction, and "!!FACTION_LOGO_2" for the faction logo.